Many of our client-side wrapper methods that call remote services follow the same filler pattern. They store the service's result code in a local `lngRes` and then return that local on the next line. The anaesthesia drug helpers in the operation doctor GUI do this, for modify, delete-content, delete-single, delete-liquid and charge-by-usage queries, and other modules do the same. The local adds nothing and makes these thin pass-throughs harder to scan. Please tidy these methods so each one returns the service result directly. Behaviour, signatures, out parameters and exception flow must stay exactly as they are.

Each method in this file ends the same way. It creates a proxy with `clsServiceProxyFactory.Create<...>()`, calls a service method such as `m_lngModifContinueDrug`, `m_lngDelDrugContentServ`, `m_lngDeleteSingleDrugServ`, `m_lngDeleteLiquidDrugServ` or `m_lngQueryChargeByUsegeID`, and assigns the `long` result to `lngRes`. Nothing reads `lngRes` between that assignment and the `return lngRes;` that follows. The hjalriria id always comes from `clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR`.

There is no bug here. The need is readability, across many small wrappers. A reader seeing a named local expects it to be inspected, logged or adjusted. Here it never is, so it misleads a little. Returning the call expression directly says exactly what the method does: it passes the service's code through.

I could move the proxy creation inline as well, or fold these wrappers into one generic helper. I'm not doing either. Some methods keep the proxy in a variable that is already declared earlier in the method. The earlier branches return `m_intResult` on validation failure and have to stay separate. A generic helper would change the structure and call sites for no real gain. The smallest change that removes the noise is to replace the two-line assign-and-return with a single `return` of the same call, using the same arguments in the same order.

I have to be careful with the edge cases. In `m_lngQueryChargeByUsegeID` the `out p_dtResult` argument is still assigned by the service call, and returning the call directly changes nothing about that. The comment there says there is no try/catch, so service exceptions reach the caller. That stays true, because an exception thrown before the return propagates in exactly the same way. The branches guarded by `if`/`else`, and the early `return m_intResult` paths, keep their current shape. I'm only touching the final statement of each success path. I also need to check that `lngRes` isn't referenced anywhere else in these methods before I drop the declaration. If it were, the compiler would flag it.

The same pattern appears in other files. There's a sibling drug-delete helper using `q.m_lngDelDrugContentServ`, a report query wrapper around `m_lngGetHjalririaName`, and several community module data-access classes (`m_lngGetCSDictInfo`, `m_lngGetMinFamilyInfo`, `m_lngGetInhabitantRecord`, `m_lngInsertChange` and so on). I'll apply the identical rewrite there. The explanatory comments above those calls have to survive intact, since they describe service behaviour and not the local variable. The spacing oddities such as `out  p_dtResult` are harmless, and I'll leave them alone to keep the change mechanical.

There's no new behaviour to test. What a test should pin down is equivalence. For a stubbed service returning a given code, each wrapper returns that same code. Out parameters such as `p_dtResult` and `p_lngSeqId` still carry what the service set. A service that throws still surfaces its exception to the caller of `m_lngQueryChargeByUsegeID`. A clean build, with no unused-variable or unassigned-out warnings, is the main check.